In the Enemy class, the field named `direction` does not hold a direction at all. It holds an absolute world position that the enemy moves toward: the off-screen exit point, the top of a vertical bob, or the ball plus an offset. The code then subtracts `transform.position` from it to get the real direction for raycasts. The name misleads anyone reading or changing the movement and jump logic, and it invites bugs where someone treats the field as a normalized vector. Rename it so it says what it is. Behaviour stays exactly the same.

Right now `direction` is a Vector3 field that every movement mode writes an absolute point into. SetUpHorizontal sets it to x = -10 at the current y and z, and iTween moves the enemy there. SetUpVertical sets it to the current position raised by `verticalAmplitude` and ping-pongs iTween to that point. SetUpFollower and the CheckForDirection coroutine set it to the ball's position, plus `follwerOffset` on y for followers. The update path may reset it to x = -20 when the ball is taken or the game is no longer Playing, and then hands it to Vector3.MoveTowards as the target. Each of these uses treats the value as a destination.

The only places that need an actual direction are CheckForJump and its Debug.DrawRay. Both compute `direction - transform.position`, which is the tell: the value is a point, and the code turns it into a vector on the spot. The overload CheckForJump(Vector2 _customDirection) has the same problem. Its parameter is also a point, used the same way through `_customDirection - (Vector2)transform.position`.

I'll rename the field to `targetPos` and the overload's parameter to `_customTarget`. The other option the code suggests is to keep the name and change the meaning: store a normalized direction and work out the destination where it's needed. That would touch iTween's "position" argument, MoveTowards and the ray setup, and it would change behaviour in subtle ways. For example, the RaycastAll length of 1f is fine with an unnormalized direction today, but any change to the vector's math could shift jump timing. A pure rename keeps every expression the same and only fixes how it reads.

The field is private by default, since it has no access modifier. So references from outside the class are unlikely, but I should still search the project to be sure. The rename has to cover every read and write inside the class: the horizontal, vertical and follower setup, both branches of the ball-taken check in the update loop, the raycast and DrawRay in both CheckForJump variants, and the follower and non-follower assignments in the direction-checking coroutine. If I miss one, the project won't compile, which is a helpful safety net. The `moveSpeed` assignments and the iTween hash keys stay as they are. I'm not renaming CheckForDirection. It updates the target, but it also computes an angle to the ball, so its name is less clearly wrong, and renaming it would reach callers I haven't checked.

Serialization is the main edge case. If `direction` were public or marked [SerializeField], renaming it would drop stored prefab values. It has no modifier and no attribute, so Unity doesn't serialize it, and nothing in scenes or prefabs should be affected. I won't fix the `follwerOffset` typo here. It is a public-looking tuning value, and renaming it could lose inspector data, so it belongs in a separate change.

Testing should confirm that nothing changed. A horizontal enemy should still tween to x = -10 and then Destroy. A vertical enemy should still ping-pong up by `verticalAmplitude`. A follower should still chase the ball plus its offset, and should peel off toward x = -20 once the ball is taken or the game state leaves Playing. Jump detection should fire at the same obstacles, and the red debug ray should point the same way in the Scene view as before.